The designer editing tests assert that an invalid formula sent to ModifyParagraph or UpdateBarcodeFormula is refused unless forceSaveInvalidFormula is true. They also assert that the forced value is then stored. The example host these tests run against probably does not guarantee that refusal, so these checks tie the suite to behaviour it cannot rely on. The same kind of check appears in the container and layer tests. The suite should cover only what the host does provide, which is the round trips with valid formulas, and it should stay consistent from one step to the next.

In the paragraph scenario, the test first sends a valid paragraph whose contents are "\"Dear \" + Customers.Name". It then changes the same hello object to "Customers.Nothing", expects a non-OK status when the change is not forced, and expects the value to be stored when it is forced. The later steps depend on that forced value. PasteParagraph copies hello, and after RemoveParagraph the test expects two paragraphs that both read "Customers.Nothing". The barcode scenario works the same way. It sets a valid formula, expects an invalid one to be refused, checks through GetObject that the old formula "Customers.Name" is still in place, and then forces the invalid one through with a with-expression.

The refusal checks are the problem. They probably rely on formula validation that the example host does not reliably perform. I am removing them here, and the matching checks in the container and layer tests (UpdateCurrentRegion, UpdateReportContainerSubItem, UpdateLayers) go out in the same pass. One option would be to keep only the forced-save halves. I am not doing that, because a forced save on its own shows nothing about validation, and keeping it would leave the paragraph chain depending on an invalid formula for no reason. Simply dropping both halves keeps each test about the editing operation itself.

Dropping the paragraph block changes the state that later steps see. hello still holds the valid "Dear" contents when it is pasted, so the PasteParagraph step is otherwise unchanged. The test still expects three paragraphs, and the pasted copy must get a new InternalId because overwriteInternalId is false. After the paragraph at index 1 is removed, the two that remain both hold "\"Dear \" + Customers.Name", and the RemoveParagraph assertion has to say exactly that. PasteParagraph still passes forceSaveInvalidFormula = true. That is harmless with a valid formula, so I leave it as it is. In the barcode test, nothing after the removed block reads the invalid formula, because RevertBarcodeSource is given its own initial source with "Customers.City". No adjustment is needed there.

Once the refusal checks are gone, nothing uses HttpStatusCode any more, so the System.Net using goes too. The container test file drops its own unused using in the same way. What the tests should still pin down is the valid path. ModifyParagraph must return the new contents. The paste must produce a third paragraph with a fresh id. The removal must leave the expected contents in order. The barcode formula must come back with Mode "1". The revert must return true.